The shift-to-descend code in player_down is hard to read. Its terrain-height lookup uses a vague name, pos, for the x coordinate, and a misleading one, pos_y, for the z coordinate, plus redundant casts. This makes the x/z sampling easy to get wrong when someone edits it later. I want it to read clearly with no change in behaviour.

While LeftShift is held, player_down reads the transform's world x into `pos` and its world z into `pos_y`. It divides each by the terrain size on that axis, samples `GetInterpolatedHeight`, and translates down at 15 units per second. It stops descending once the object's y falls below the height plus 10. The name `pos_y` suggests a vertical value, even though it holds z. That is exactly the kind of thing that invites a wrong-axis "fix". I'll rename the two to `pos_x` and `pos_z`. I'll merge each declaration with its assignment, and drop the `(float)` and `(Component)this` casts, since `position.x` and `GetInterpolatedHeight` already return floats. The same cleanup is happening across the other scripts, so this matches them.

I'm keeping the note that sampling assumes the terrain starts at world x = 0, z = 0. Handling an offset terrain would change behaviour, and this change is only about readability. Descent speed, the threshold, and the comparison all stay as they are. A test should check that the object at a known x/z stops descending at the same y as before.